When an IMAP upload fails, for example because the password is wrong, the failure should be written to Debug.txt once and the user should see an error box. The tests cannot check the second half. They drive the upload on a window that is never shown and has no handle, so the error box never comes up, and nothing tells them whether it would have. A run that shows an error box should fail the success cases, and a wrong password should be shown as well as logged. Without this, a silently swallowed upload failure would go unnoticed.

The test helper builds a MainWindow, fills in the format, server, account and password fields, and calls do_job directly, as the background worker does. The window is never shown and never gets a handle, so, as the helper's own comment says, the error box does not appear. The helper returns nothing. The success tests can only check what landed on the server. The wrong-password test can only check that Debug.txt has a single line and that AllProperties_WelneLix.txt was not written.

The production side is moving the handling of upload failures out of UploadMessages. Its try/catch with CreateLogFile and display_error goes away, and the catch in do_job, which is empty today, takes over the logging and the display. The tests need to confirm that this still logs exactly once and that the box now really shows. I don't want to add a test-only hook to the window. Instead, the helper forces a handle by reading window.Handle. A System.Windows.Forms.Timer then scans Application.OpenForms for any form other than the window. When it finds one, it records that an error came up and sets that form's DialogResult to OK, which closes a modal dialog so the test does not hang. This only works if display_error shows a Form rather than a plain MessageBox, and I still need to check that. The timer ticks inside the dialog's own message loop. After do_job returns, an Application.DoEvents call flushes anything pending. The helper then returns the flag.

The success cases assert that the helper returns false, so a stray error box would fail them. The wrong-password case asserts true, and it keeps the Debug.txt single-line check. That check matters because it guards against the error being logged both where it is raised and in do_job. The test gets renamed to say the error is also shown.

The timer is started just before do_job, after the fields are set, so nothing fires early. Both the timer and the window are disposed by using blocks, so a leftover timer cannot touch later tests.